Nothing currently checks that the cash register's "MOVIMIENTOS" (payments) action loads the selected person's outstanding charges and opens the wv0267c payments listing that shows them. Other cash-register behaviour in this suite, such as closing the box, has tests; this flow does not. A regression here could leave a cashier with an empty or wrong list of installments, or with no popup at all. I want a test that proves this flow works end to end for a cashier who has WV0267 access.

The existing tests drive the cash register through the `Register` helper with a session and event strings such as `E'CERRAR CAJA'.`, then query tables through `S`. The payments action should probably fill `TmpPagos` with one row per installment for the current user and person, then render a `gx-popup` link to `wv0267c.aspx`. Nothing in this file asserts any of that. This is a test-only change, so I still need to confirm the production path does what the test expects.

The setup reuses `Charges()` for the charge rows. It adds person 7 (`GOMEZ ANA`, document `1007`) and an active user `CAJERO` whose `ObjUsu` entry grants `WV0267`, because without that permission the popup probably should not be offered. I'll pin the exact `TmpPagos` content for `CAJERO` and person 7, ordered by `TpaNroCuo`: installment 1 with 300000 charged and 50000 paid, and installment 2 with 100000 charged and 100000 paid. A flat string comparison catches missing, extra or misordered rows.

Checking the table alone would not prove the popup works. So I'll pull the href out of the page with a regex, failing with the page body if it isn't there. Then I'll request that URL through `WebRequest.Run` with the same session and expect status 200. The body should show `vSALDOCOBRO_0001` as `250000,00`, which is 300000 minus 50000 in the comma-decimal format, and `vPERNUMDOC` as `1007`. That ties the listing to the right person and the right balance arithmetic.